The IDE version is worked out in more than one place. This services class parses the DTE version string and caches it in its own private field, apart from any shared source. Code that needs the Visual Studio version, such as the PreVS14 check, should get the same value no matter which assembly asks. The version should be read from the DTE once, and this class should not keep its own copy.

Right now GetVisualStudioVersion lazily builds a Version from Dte.Version and stores it in the static field _visualStudioVersion. PreVS14 and probably other checks depend on that. The shared infrastructure already has VisualStudioVersionService in SolvaVex.Infrastructure.Common.Services, and the header comment says only that this class reads the version from the DTE once. Having two caches means two places that parse the string and two values that could disagree. I could keep the local field and seed it from the shared service, but that still leaves a second copy with no benefit. So I'm deleting the field and having GetVisualStudioVersion return VisualStudioVersionService.VisualStudioVersion directly. I'll also add the namespace import and update the header comment so it names the version's real owner.

The change assumes the shared service has its value before anyone reads it. When and how it gets populated still needs checking, especially for the package that calls Initialize first. A test should confirm that GetVisualStudioVersion and PreVS14 match what the shared service reports, including a major version of 14 and one below 14.